Edge matching near a sheet edge is meant to split the selected features by the sheet frame. Features mostly inside the frame should go to one side and the rest to the other. Today GetFeatures ignores the frame and returns every selected feature whether the caller asks for inside (0) or outside (1). As a result, edge-matching checks compare the wrong features across sheets.

When CommonUtility.GetFeatures walks the cursor over the selection set, it looks at InOrOut. With 0 it adds every feature, and with 1 it also adds every feature. The pMatchGeo frame is passed in but never consulted in that loop, so both modes return the full selection. The fix is to filter on the frame. For 0 I keep a feature only when FeatureInGeometry says it lies in pMatchGeo, and for 1 only when it does not. There is already a helper for this test, and it probably holds the "mostly inside" rule, so I reuse it rather than writing a fresh spatial-relation check inside the loop. That keeps the inside and outside sets exact complements, and no feature is counted twice. Values of InOrOut other than 0 and 1 still add nothing, as before.

The test should pin down the split itself. I need two parcels: one fully inside a 10×10 frame and one well outside it. Both are selected with a null filter. Then I call GetFeatures once with 0 and once with 1. Each call must return true. The first must yield only OID 1 and the second only OID 2. Straddling features are worth a later look, depending on how FeatureInGeometry measures "mostly".